Many types this UI file depends on now live under the Sh namespace instead of the old Welrevel ones. The file's imports still point at the old locations, so it no longer compiles. It needs to resolve those types from their new homes while keeping its own behaviour unchanged.

The file imports Welrevel.CommanderPath.CommanderPathController, Welrevel.ClientCore.Scripts.Storage, Welrevel.ServerInteraction.CollectionsEntry.Types, Welrevel.Settings, Welrevel.Storage and others. Their contents have moved under Sh, and the neighbouring files are switching over the same way. CommanderPathController and CollectionsEntry.Types are classes, not namespaces, so a plain using cannot reach their nested members. I import them with using static so the short names keep working. The old ClientCore storage import folds into Sh.Storage. I add Sh, Sh.UnityUI and Sh.UnityUI.GuiSystem because sibling files needed them for the shared dialog base types.

Bringing in the Sh namespaces probably makes Resources ambiguous, since Sh likely has its own type by that name. I alias Resources to UnityEngine.Resources, just as Object is already pinned to UnityEngine.Object, so existing asset loads keep their meaning. The file's own namespace stays Welrevel.UnityUI, and I leave the body alone. The test that matters is a clean build with no ambiguity errors.